The Space level's tests follow each job through its normal path, but the rules those jobs depend on are not checked. Nothing confirms that damage larger than the shield reaches the HP, or that an emptied shield goes away. Nothing checks that a Gatling that runs dry gives the pump and the plain laser back, or that a drone line with an escaped member gives no bonus and no drop. Nothing checks that hostiles left at time-up freeze and hold the wave until they are shot. These edge rules should be pinned down so a change that breaks them is caught.

The Space tests already have the helpers I need: Start_At to enter a wave, Pickup to place a power-up target, Shoot and Aim to hit it, Run for input and frame steps, and Find, All and Text to read the scene. The existing job tests prove that things happen, for example that the line's AIs are frozen, but they stop at the happy path. I'll add four facts under their own heading, one per rule, so each job test can assume its rule holds.

For the shield, I take the pick-up twice. That checks that a second shield replaces the first and still absorbs. Then I hit the player for 400. The shield holds 333, so 67 should get through, and the Amoeba takes 40 % of that, which is 26 HP. The shield's text should read "0" in that same frame. One step later, cShield_Buff.Shield_Buff and the Shield_Buff clone should both be gone. A following 100-point hit then costs the full 40. The boundary case matters most here: a hit of exactly 333 must empty the shield without touching the HP. I pick that shield up by holding Shoot_Button over the target, not with Shoot, so the AP path differs. I'd expect an off-by-one in a "<" versus "<=" check to show up right there.

For the Gatling, I also take the buff twice. The second time I call BuffManager.GetGatling directly, the way the target's own call would. Then I set Capacity to 3 so the test stays short. Holding fire for 40 steps should produce exactly three 25-damage lasers. After that, IsWroking should be false, the gun's MeshRenderer hidden and the buff object destroyed. Pump_Button's collider and renderer should be back on. Releasing fire and shooting once more should give a 20-damage laser again. Counting lasers by damage is the cheapest way to tell the Gatling's shots from the plain ones.

For the formation, I shoot every cRetroA except the one named F3 until the Drone_Line is gone, and let F3 escape. The score should be 3 * 50 * 3 / 10, which is three drones with no bonus. "Good Job!" must not show, and no Gatling_Pickup may appear. One step later, Fighter_Group should spawn, because an escape still has to end the line. A bound of 300 iterations keeps a broken line from hanging the test. The loop shoots when a drone is found and steps otherwise, so it is not tied to exact spawn timing.

For time-up, I start at wave index 1 and step until WaveTimer reads 00:00. After 300 more steps the wave text should still say "Space - Wave 2". The Meteorite_Spawner should be gone, and Hostile_Num should be above zero; I print the count in the failure message for diagnosis. Every hitable with a collider should be frozen. Shooting them one by one, with a 200-try cap, should then let the level move to "Space - Wave 3". The Collider filter probably matters because some cHitable objects have no collider and can't be shot, so they shouldn't hold the assertion.

The Desk tests are moving the same way. They are reworking how they wait for waves and clear leftover hostiles, since later waves' pests also stay until shot. Step_Until is leaving DeskTests, and the new pest tests use it too, so it probably lives in the shared base now. I'll keep these Space facts on their own helpers and keep them deterministic through Start_At. The Desk side needs a separate look.